The array initialization base class still holds its value store as a ValueStore<TValue>, but the store type it works with is now TL<TValue>. The field and its creation need to use that type, and callers still expect the store under the short name fFW as well as under Values.

Right now ArrayInitializationBase keeps a protected Values field typed as ValueStore<TValue>. When the element's values change, the refresh logic checks whether Values is non-null and whether Values.A() matches Element.Values.A(). If so it calls Values.A(Element.Values); otherwise it builds a fresh ValueStore<TValue> from Element.Values. The store type in use is now TL<TValue>, so both the field declaration and that construction site move to TL<TValue>. I am assuming TL<TValue> has the same A() accessors and a constructor that takes Element.Values; I still need to confirm that.

Derived classes or other code probably reach for the store as fFW. I add a protected property by that name that simply gets and sets Values, rather than renaming the field, so existing uses of Values keep compiling and there is one backing slot. Anything else that still refers to ValueStore<TValue> needs a look. A test should check that assigning through fFW is visible through Values and the other way round. It should also cover both refresh branches: reusing the existing store in place, and replacing it with a new TL<TValue> when Values is null or the A() values differ.